The JSON-wrapper model classes compare their stored text case-insensitively in Equals but hash it case-sensitively. Two wrappers that differ only in letter case can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive everywhere so it agrees with GetHashCode.

Today Equals returns true when String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The two therefore disagree, and comments in the wrappers even warn that equal instances may hash apart. Case-insensitivity also makes little sense for JSON, where keys and string values are case-sensitive. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the odd equality rule, though, so I switch the comparison to StringComparison.Ordinal and leave GetHashCode as it is.

The same pattern appears across many model wrappers, so each one needs the same change, and the comments that mention ignoring case or a mismatched hash have to go or be reworded. The formatting caveat stays true. Input's ToJson output is indented, so a compact string still won't equal a parsed instance with the same content. A test should check that two wrappers whose text differs only in case are now unequal, that identical text stays equal with matching hashes, and that a null input still returns false.